Several names in the river-crossing game code are misspelled or unclear. In GameManager, the list of items on the boat is called `Boatss`. Elsewhere there is `taget` and `curetPos`. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

GameManager keeps three lists of object ids: `ground1Objects`, `ground2Objects`, and `Boatss`. CheckGame moves an id between them based on `step`. Steps 1 and 3 remove the id from a ground list and add it to the boat list. Step 2 moves it from the boat list to `ground2Objects`, and any other step moves it back to `ground1Objects`. The name `Boatss` breaks the pattern of the other two lists and reads like a typo. I'll rename it to `boatObjects` so the three lists match. It is private, so every use sits inside CheckGame and the declaration, and the branch logic stays the same.

Two other names need the same cleanup. `CameraFollow.taget` is a public field and is set from Program, so its Start, its Update and that assignment all change together. `ObjMove.curetPos` is also public, so any other references to it still need a look. This is a pure rename, so the check is that the project compiles. Also, list membership after each step should be unchanged.